In DebugLogger, the method that receives Unity log messages has a garbled name with "Handle" doubled and "handler" tacked on the end. It does nothing wrong, but the name is hard to read and search for. Give it a clean, obvious name and keep the behavior the same.

Right now the component registers its log callback by wrapping HandleHandleLogCallbackhandler in an Application.LogCallback and passing it to Application.RegisterLogCallback. The method takes a condition, a stack trace and a LogType, and stores the condition as the data to display. The name has "Handle" twice and "handler" on the end, which looks like a rename that went wrong. It reads badly and makes grep awkward. The fix is just a rename to HandleLogCallback, updating the one place in the registration method that builds the delegate. The signature stays exactly as it is, so it still matches Application.LogCallback.

This is a private method on a MonoBehaviour, so nothing outside should bind to it by name. Still, I should search the project for the old name in string-based calls like SendMessage or Invoke to be sure none break. Behavior doesn't change, so no new test is needed. A check that a logged message still shows up in the captured data would confirm the wiring still works.